When a user picks a theme in the theme popup, the colours change but the choice is not reliably kept. The stored theme key can end up overwritten, and Settings then shows a different theme from the one in use. The chosen theme should be saved and shown in Settings.

`SetNewTheme` in the view model is `async void`. It applies the theme through `_theming`, sets `MyLogonData.ThemeKey`, and then probably awaits a save of the logon row. Nobody can await it. `OK_Clicked` in the popup calls it and goes straight on to `PopAllPopupAsync` and `_tcs.TrySetResult(true)`. So the code waiting on `_popup.Show()` resumes while the save may still be running. That caller then saves its own `MyLogonData` row, which still holds the old key, over the active row. The other caller in this class, after `GetActiveItemAsync`, has the same fire-and-forget call. An `async void` also lets exceptions escape where its caller cannot catch them.

I'll make `SetNewTheme` return `Task` and await it in both callers, so the popup closes only after the key is stored. Awaiting alone isn't enough, because the caller of `_popup.Show()` holds a stale copy of the row. After the popup returns, it has to read `ThemeKey` back from the active row so its later save doesn't overwrite it.

The test should check two things after landing. The active row's `ThemeKey` should be the chosen key (5). The Settings theme picker should show "Solvelin Gases" before another theme is picked.